When creating a customer number fails, the error dialog titled "Kundennummer erzeugen" sometimes shows only a generic invocation wrapper message, not the real failure, such as "Kein passender Nummernkreis gefunden!". Users need to see the actual cause so they can act on it.

In the catch around the customer number creation, the caught ex goes unchanged to ErrorHandler.ShowError. That call is marshalled onto the window's thread with this.Invoke, unless the window is disposing or disposed, in which case SkipThis is used. The comment says the number creation also runs on the window's thread, so the failure probably reaches this catch wrapped in a System.Reflection.TargetInvocationException. The dialog then shows that wrapper's text and not the number-range message. I unwrap only that one exception type, and only when InnerException is non-null. Anything else passes through as it is. I do this once, before the switch, so the lambda captures the unwrapped failure.

I don't unwrap recursively. A single level matches what Invoke adds, and digging deeper could hide context the user needs. The switch's handling of the results does not change. The test that reads the dialog text can now expect the exact "Kein passender Nummernkreis gefunden!" message, shown on the window's thread.